The design-time constructors of the Office Management of Change view models call NavigationContext.DesignContext() by its bare name. That name is now ambiguous or resolves to the wrong type, so the view models no longer build. They should build again and keep supplying a design context to the XAML designer.

Every parameterless "for the designer" constructor in these view models passes NavigationContext.DesignContext() to its base constructor. Several also call it again inside the IsInDesignMode block, for example to build sample MocDetail objects or a TabCollectionViewModel. In AddOfficeSubTaskDetailTabViewModel it is used both in the base call and for a local context variable. The bare name NavigationContext probably now matches more than one type in these namespaces, perhaps because a new type or using directive brought in a second NavigationContext. The compiler either rejects it or picks the wrong one.

I'll write out the full name, EvraTo.Framework.Common.Services.Default.NavigationContext, at each call site. I could add a using alias instead, but then every file needs the same extra line, and the fully qualified name removes the ambiguity where the call is made. It has to change in every view model with a design constructor, including the second calls inside design-mode blocks, and the files not listed here still need a look. The check is that the solution compiles and these views still render in the designer.